The shared test setup writes a config file with only a folder, the image types and the update check. The new slideshow tests depend on values for interval, zoom, panning steps, autostart and subfolder scanning. The setup should pin all of these, so results do not depend on built-in defaults.

Right now the setup clears the Bildspel registry key and points the stub log at a temp file. It then writes a config with just Directory, ImageTypes and checkForUpdatesOnStart before calling Conf.Init. Everything else falls back to whatever Conf does when a key is missing. The new BildTests rely on key-driven navigation and on the show starting in a predictable state. Up and Down jump through the list, so leaving step sizes or autostart to defaults makes the expected indexes fragile. I'd rather pin the values in the setup than set Conf fields inside each test, because Conf.Init reads the file and the tests also read it back to check that LastShownImage is saved.

I add Interval 3000, IntervalChangeSize 200, ZoomStepCount 4, MaxZoomPercent 100 and AntalPanoreringssteg 5. I also set BeginCarouselAutomatically to False, so no timer advances the image during asserts, and ShowFromSubFolders to True, since the entry-point test uses a subfolder. I still need to check that Conf parses each key name exactly as spelled.